The example host that drives the game from typed commands has grown long and repetitive. It has two helpers that each make a game object, a state printer kept apart from the command handler, and special cases that say little. Its output is hard to scan: every panel is spelled out as "shown" or "hidden" in its own words, and each screen reports in a different style. I want a shorter host that behaves the same for normal play. After each command it should print one compact line per screen that names only the panels now visible, so a run's transcript is easy to read and compare.

Today `Example` builds each scene by hand. `Hidden` makes an inactive object, `Point` makes an object at a position, and `Add<T>` wraps `Hidden`. `Build` picks the scene by `scene.name` ("MainMenu", "LevelSelection") and keeps the player as an `FPSPlayer` reference. It also stores the ball's connector in a public static `conn`. `Command` runs the frames and then calls a separate public `State()`. That method prints every panel as "shown" or "hidden" through `On`, adds "complete" and "game over" flags, and gives the level number from `PrefsManager`. The output is long, and each screen reports in its own shape. The need is for simpler code and terser output, not a fix to game logic.

I will fold `Hidden` and `Point` into a single `New(name, x, y, z)` with zero defaults that always starts inactive. The camera anchors and start points already got positions, and the rest got the origin anyway, so no position changes for them, though the points that `Point` made active now start inactive. `Start` can then just run `Command("wait 0.02")` and need no frame-and-print logic of its own. The player becomes a plain `GameObject` with `FPSPlayer`, `Collider` and `PlayerWeapons` added. Its visibility is read through `GetComponent<FPSPlayer>().invisible`. `conn` goes, because the connector is only wired onto the `BounceCounter`. I still need to check that nothing else in the project reads `Example.conn` or calls `Example.State()`, since both are public today. Scenes are chosen by `buildIndex` 0 and 1, not by name, so build order now matters, and I should confirm the scene list matches that order. Names like "Level", "Star" and "Start" no longer carry numbers. That is fine as long as nothing looks them up by name.

For the output, I could keep `State()` and just shorten its strings. But the three branches share one pattern: a summary followed by which panels are up. So I will write `Shown(state, panels...)`, which adds "; shown:" and the names of the active panels. The object names I give (e.g. "ResetPopup", "PausePopup", "LevelCompletePanel", "GameOverPanel", "Loading") become the report, so they should read well. The level line drops the "level N" prefix and the complete and game-over flags. The visible complete or game-over panel now carries that meaning.

Some command cases get simpler. "kill" and "headshot" act on the `levels` field already held, not on `LevelsController.instence`. That assumes they are the same object, which is probably true in a one-scene build but worth checking. "enter" and "leave" share one `SendMessage` call. A level button is now found only if its text matches and `levelButton.interactable` is true. A locked level therefore falls through to "not a command here" and no longer gets its own message. The selection screen reports "open" or "locked" from the same `interactable` flag, not from `levelLock`, so the two cannot disagree. The star count stays zero when `starPanel` is hidden.

There are edge cases to think through. Dropping the `quitDialog.activeSelf` guard on "yes" and "no" means they reach `OnClickYes` and `OnClickNo` even with no dialog open. I need to check what those handlers do in that state. Removing `arg != ""` from the string form of "scene" lets an empty name reach `buttonChangeScene`, and I need to look at how that method treats an empty name. "wait" still needs a parsable float.

A test should drive a full transcript. It should start at the menu, open and close the quit and reset dialogs, check that a locked level is refused and an open one loads, and check that kills and headshots reach completion with the complete panel named. It should pause and resume, reach game over with the camera moving, and check that enter and leave flip the player's visibility. Each line should list exactly the active panels and nothing hidden.